The Exellio error analysis no longer compiles. The article-programming failure check refers to an enum member that the command identifier type no longer has. It should match the article-programming command again, so that a 0x46 reply still reports "Помилка програмування артикула." and the plugin builds.

In the Exellio error-description code, one branch compares Command with ExellioCmdPacketIdentifier.programmingArticleMessUp and also checks Data[0] == 0x46. Only then does it append the article-programming error line. The identifier enum now names that command programArticle, so the old member name breaks the build. The fix is to refer to programArticle and keep the 0x46 check and the Ukrainian message exactly as they are. I also add a using for FiscalPlugin.PacketInfo. The enum or related packet types probably live there now, and I still need to confirm where ExellioCmdPacketIdentifier sits.

I could put back an alias member in the enum, but that would leave two names for one command byte. Pointing at the single real command is cleaner. I still need to look over the other Exellio files for leftover references to the old name. A test should build an Exellio answer with the programArticle command and a first data byte of 0x46, and assert that the description contains the article-programming message. It should also check that a different first byte does not add that message.